Every lookup into `Activation.StringTable` goes through a method whose name is a long meaningless hex-like token. That makes the similarity code, its exception messages and the console output hard to read, review and search. The method should have a short, descriptive name, and every caller across the project should use it. The text the table returns and the behaviour of every caller must stay exactly as they are: same exception messages, same console line, same similarity scores.

In this file, two methods compute an edit-distance percentage between two strings. Each one checks whether the longer input exceeds `Math.Pow(2, 31)` and, if it does, throws an exception. The message is built from three `StringTable` entries (36980 or 37094, then 37071 and 2558) with the limit and the actual length placed between them. The second method also writes entry 37183 plus the raw edit count to the console before it scales the count by `Math.Max(n, m)`. Every one of these lookups calls `StringTable.ccedd3a68264a36d8b1b93c04dfcf3992`. The name says nothing about what the method does, so each line is far longer and harder to read than it needs to be.

I'm renaming the lookup to `Get` and changing only the method name at each call site. I'm keeping the same numeric keys and the same concatenation order. I'm not replacing the lookups with inline literals or named constants. That would mean reading the table's contents and would change more than a name. A plain rename leaves the returned strings, and so every message, exactly as they are. The table itself probably needs its declaration renamed as well, so I'll check that.

The other users move at the same time. The `Activation` helpers that read and write the score between two markers (keys 36953 and 17552) call the same method, and there are probably more callers elsewhere. If any call site keeps the old name, the build breaks, so I'll search the whole project for it. A test should check that the similarity methods still return the same values for known pairs, such as the "kitten"/"sitting" case in the comment. It should also check that the marker read and write helpers still round-trip a score unchanged.